The game modes compare the current gameplay type against names that don't agree. This controller checks `GAMEPLAY_TYPE.INFINITY`. Other minigames use `GamePlayType.EndlessMode`, `GamePlayType.Level` or `GAMEPLAY_TYPE.NONE`. Endless-mode behaviour should key off one shared set of mode names so that every minigame, and the ad flow after a game over, agrees on which mode is running.

Right now this player controller branches on `GameManager.GamePlayType == GAMEPLAY_TYPE.INFINITY` in four places. The first sits in a block that checks `snake.head`. The others are `ReturnToSide` and `DisableShowWarning`, where it is paired with `LevelManager.IsInMediumLevel` around the warning timer, and a sound block gated by `isToPlaySound`. The project is settling on a single enum, `GAMEPLAY_TYPE`, that has only `INFINITE` and `LEVEL`. `INFINITY` is not among them, so these comparisons have to move to `INFINITE`. The logic around them stays as it is, including the `IsInMediumLevel` alternative. I'm not adding an alias value to keep the old spelling. Two names for one mode is exactly the inconsistency being removed.

The same rename runs through the DipDop controllers, which go from `GamePlayType.EndlessMode` to `INFINITE`. The ThreeSixty code moves from `NONE` to `INFINITE`, and `InternalViewManager` from `GamePlayType.Level` to `LEVEL`. The new ad flow offers a revival only when the mode is `INFINITE`. Any remaining reference to the old enum or its values probably still needs a sweep. A test should pin down two things. In infinite mode, the warning timer and the sound path here still fire. In level mode outside a medium level, they don't.